On Linux under Mono, nothing happens when someone asks Evbedex to open a folder, or a file that has no associated application. The same actions work on Windows. They should behave alike on Linux too, handing the item to the desktop's usual opener so users can browse folders and view documents.

Right now a directory, and any file whose name the file-type matcher `fs.IsMatch` rejects, goes straight to Process.Start(sFilename), which relies on shell execute. On Windows that hands the path to whatever is associated with it. Mono's shell execute on Linux gives up when the path is not a program, so the request fails. The matched-application path passes an explicit program with the quoted file as an argument, and it is unaffected. I'll route the two generic calls through a small private static Open helper. On PlatformID.Unix it starts xdg-open with the quoted path, and on every other platform it keeps Process.Start(sFilename) exactly as before. I'm keeping both calls in one helper so the two branches can't drift apart.

The existing Win32Exception catch around these calls stays in place. A test should put a fake xdg-open script first on PATH, open a folder with a trailing slash and an .html page, and check that the script received both paths, in that order.